The input is wrapped in a `<root>` element even when only one XML fragment (or none) comes in. For example, two plain objects still get wrapped. Wrapping should happen only when there really are several XML fragments to combine, so that single-fragment input keeps its own root.

Today the builder wraps its content in `<root>…</root>` whenever `inputXml` is non-empty or `inputObjects.Length` is greater than 1. That condition counts every input object, XML or not, so two plain objects trigger a wrap. A lone `inputXml` with no objects also gets wrapped, though it is a single fragment. The comment even admits the first quirk. The real need is an extra root only when more than one XML fragment is concatenated; otherwise the output has multiple top-level elements.

I'll count the XML fragments directly: one if `inputXml` is present, plus the XML inputs among `inputObjects`. Then I wrap only when that total exceeds one. I'm taking the XML object count as `inputObjects.Length - filteredInputObjects.Count`. That works only if `filteredInputObjects` holds the non-XML objects, which it probably does, but I still need to check how it is filled above. Tests should pin down four cases: `inputXml` plus one XML object wraps, two XML objects wrap, `inputXml` alone does not wrap, and any number of plain objects with at most one XML fragment does not wrap. I'll update the comment to match.